The sheet optimisation and the solid-board optimisation each build their own "Unplaced:" section in the status message, as two copies of the same formatting. They match today, but any tweak to one (the cap, the number format, the ellipsis) can quietly miss the other. I want both workflows to list unplaced parts from one place so their status text stays the same, with no visible change now.

Right now both status builders use the same block. If `result.UnplacedParts.Count > 0`, they add a blank line and an "Unplaced:" heading. Then they list at most the first 12 parts as "- {Id} ({Width:0.###} x {Height:0.###})". If there are more than 12, they add "...". The solid path puts this after its normalisation note, and the sheet path puts it after the orientation line. In both, `StatusMessage` is set right after. Nothing is broken. The problem is only the duplication.

I'll move the block into one private static method on the view model that takes the `StringBuilder` and the unplaced list and returns early when the list is empty. Both call sites then make one call in the same spot, so the order of sections stays as it is. The sheet-side file declares `public partial class MainViewModel`, and the solid-board file is probably the other half of that class, so a private member can serve both. I still need to confirm that. A separate formatter class would be too much for one caller pair. I take the list as `List<Part>`, which has to match the type of `UnplacedParts` in both result types. That needs a look. A test should pin down that zero parts add nothing at all, not even the blank line, that exactly 12 gives no ellipsis, that 13 gives 12 lines plus "...", and that both workflows produce identical text.